The signup web view page is tied to the concrete web view model when it watches for navigation changes. It should depend only on an abstract web view model contract, so the page can use different or mocked implementations and be tested on its own.

Right now WebViewViewModel_PropertyChanged compares e.PropertyName against nameof(WebViewModel.CanGoBack). When CanGoBack changes, the handler updates visibility so that there is never more than one back control, and it shows while the web view cannot go back. Naming the concrete WebViewModel type there ties the page to that class, even though the only thing it needs is the property name. I want the page to reference an IWebViewModel contract in the ValvaLor.Core.ViewModels namespace, so I need to import that namespace next to the existing ValvaLor.Core.ViewModels.Signup import.

nameof gives back just the member name, "CanGoBack", so the string compared at runtime stays the same. The interface only has to declare CanGoBack with that exact name. The interface type and its implementation probably live in other files that are changing too, and I still need to check where the page's view model is declared or cast. A test should raise PropertyChanged for CanGoBack from a mock IWebViewModel and confirm that the back control's visibility changes.